The file encryption and decryption helpers leak open file handles when something fails partway. If the destination file cannot be opened, or the key or IV is rejected, the streams that were already opened stay open. That can lock files until finalization. Every failure path should release the streams.

In the file-to-file encrypt method, the source is opened with File.Open, then the destination, and both are handed to EncryptToStreamFromStream, which probably takes ownership and disposes them. If opening destFilePath throws (access denied, directory missing, file in use), fs has already been opened and nothing disposes it, so the source stays locked. I will wrap the destination open in a try/catch that disposes fs and rethrows, so the caller still sees the original exception. A using around fs is not an option here, because ownership passes to the callee on success.

The decrypt stream method has the same kind of problem. It assigns DES.Key and DES.IV before entering the using blocks for srcStream and destStream. A wrong-length key or IV string makes the setter throw, and then neither passed-in stream is disposed. Moving both assignments inside the using for destStream fixes this without changing behavior on the success path. The encrypt stream method probably has the same ordering and needs a look. Tests should check that a failed destination open leaves the source file free to reopen, and that a bad key still disposes both streams.